QuotationSupplier objects (and several other table adapters such as the quotation supplier line, Contract and the measurement discount class) can be used while their field objects and child collections are still null. Touching a property like StatusId, or adding to Lines or LinesQuotationContactPerson on a fresh instance, can end in a NullReferenceException, depending on how the object was created. Every instance, however it is built, should start with all its field definitions (name, description, database type, size, precision, key flags) in place and with empty, usable line collections, so that callers never have to guard against nulls.

Today QuotationSupplier declares twenty TableAdapterField members, from m_Id through m_StatusId, with no initializer. The same is true of the two child collections, _Lines and _LinesQuotationContactPerson. Every typed property is a thin wrapper, for example StatusId's setter writing m_StatusId.Value, so it only works once the matching field object exists. Anything that reaches a property, or the Lines getter, before those members are assigned gets a null. The constructor is declared as QuotationSupplier() : base(Definition.TableName, false), and that ordering matters.

In C#, field initializers run before the base constructor call, while statements in the constructor body run after it. If TableAdapter's constructor, or anything it triggers, looks at the derived fields, it sees nulls. I still need to check what TableAdapter does with the table name and flag, so I treat this as a probable cause, not a confirmed one. Even without it, the object has a window in which its columns are missing. Any other way of building an instance that skips the body leaves them unset for good. The collections have the same problem. A newly created supplier hands back a null Lines, so code that wants to add lines must first remember to assign a list.

I want each member to carry its own definition at the point of declaration. m_Id becomes an Int32 with size 11, scale 0 and the two true flags for key and identity. Plain columns get only their DbType. String columns such as SupplierId (100), SupplierName (200), PaymentMethod (15), Carrier (20) and CarrierName (200) get their length. FreightValue keeps 18 and 6. _Lines starts as an empty ObservableCollection and _LinesQuotationContactPerson as an empty List. I could instead add a null check inside every property, or fill the fields lazily. That would spread the same logic over twenty getters and setters and still leave the base class facing nulls, so initializers are the smaller and clearer fix. It is also the pattern being applied to the quotation supplier line, Contract and the measurement discount adapter, which keeps these classes consistent.

Because the initializers now build everything, whatever currently creates these same fields in the constructor body or in a helper needs a look. Leaving it there would create each field twice and could quietly replace an object the base class has already picked up. The definitions need to match exactly what was there before: the same names from FieldsName, descriptions from FieldsDescription, types, sizes and flags. Otherwise the generated SQL or schema checks will drift. Any field registration list the class builds should still see all twenty members.

There are a few edge cases. The Lines setter has its own body, and I need to confirm it behaves well when it replaces a collection that is now non-null rather than null. For instance, if it hooks events on the new collection, the initial empty one never went through the setter, so it may need the same wiring. Code that tests Lines == null to decide whether lines were loaded will now always take the non-null branch, so such checks should be looked for and switched to a count check. Shared references are not a concern, because each instance gets its own collection.

A test should create a QuotationSupplier with the default constructor and check three things. Every typed property can be read and written without an exception. Lines and LinesQuotationContactPerson are non-null and empty. The Id field is still marked as key and identity, with the expected types and lengths on the other columns. A second test should load and save a supplier with lines to make sure persistence is unchanged.